When a user adds the first reply to a comment in the design info view, the reply is positioned with a different height calculation than the one used when comments are listed. The reply can sit at the wrong vertical offset. It should line up the same way in both paths.

Right now, in the else branch that places the first reply, the code finds the "ReplyDesignText" Text under the grandparent of go. It measures that text with GetAndSetSecondCommentText, which the comment describes as the 26-char line rule. It then offsets newSecondCommentItemPosY from secondCommentInitialPosY by (lines - 1) * 33. ShowComments does this differently. It measures the parent comment's content text and scales by that text's fontSize times wordHeightOfUnitSize. So the fixed 33 and the character-count rule can drift from the real layout when the font size or wrapping differs.

I'll take the DesignInfoViewCommentItem on the same grandparent and use its commentContent Text. I'll measure it with GetAndSetTextHeight and use fontSize * wordHeightOfUnitSize per extra line, matching ShowComments instead of patching the constant. I should confirm the grandparent always carries DesignInfoViewCommentItem, or GetComponent returns null. A test should show that adding the first reply under a multi-line comment gives the same Y as reloading the list.